The code that sets up the delayed copy casts `m_objFile` to `IMProps` explicitly, and stores the result under the prefixed name `pDelayFileProps`. The cast adds noise and the name differs from the live path's `liveProps`. Both paths should read the same way, with behaviour unchanged.

Today the file-based path casts `m_objFile` explicitly to `IMProps` and keeps the result in `pDelayFileProps`. It hands that to `DelayBuffer.Enable`, sleeps 3000 ms so the delay object can start, reads `object::mdelay.buffer_path` back through the same reference, and points `_delayFile` at that path. The live path does the same with `_objLive` and `liveProps`, except that it does not sleep, also through an explicit cast. As I understand it, the declared types of `m_objFile` and `_objLive` already implement `IMProps`, which would make both casts redundant. A plain assignment states that intent and fails at compile time, not run time, if the types ever diverge.

I drop the cast in both places and rename the file-path variable to `fileProps`, matching `liveProps`. Nothing else moves: the sleep, the property key and the paused start stay as they are. The build is the real check here. If these are COM interop types where the cast hides a runtime query, the implicit form will not compile, and I must confirm it does. A test only needs to show that the delay buffer path is still read and applied to `_delayFile` for both sources.